The service methods for closing documents, inventory sizes and sync servers all share one data model object instead of each call getting its own. Under concurrent WCF requests this probably leads to calls stepping on each other, or to data left over from an earlier request showing up in a later one. Related service code elsewhere opens its data access in a different way again. I want every service call to work with its own fresh data access context, created the same way across the service layer, so results are isolated per request and consistent.

Right now every operation in this part of the service starts by taking `LansazoWSData.DataModel` into a local `Common vDat` and passes it into the data helpers: `ZNS_EncabezadosCierresFormasPago_V2.GetData`, `ZNS_Encabezado_V2.ZAP_CierresDocsUpdate` and `ZAP_CierresDocsGet`, `ZNS_EncabezadosMov_V2.ZAP_CierresDocsContGet`, the `ZNS_Inventarios_Colores_Tallas_V2` methods, `ZNS_Inventario_V2.ZAP_InventariosTiposUpdate`, and the whole `ZAP_SyncServidor*` family. `LansazoWSData.DataModel` reads like one shared instance held at class level, not something built per call. If so, every concurrent request works against the same `Common`.

That is probably the root of the trouble. A WCF service can serve several requests at once. A single data context is unlikely to cope with overlapping use, and it can keep tracked or cached entities between calls. A read such as `ZAP_CierresDocsGet` could then return stale rows after an update made through another path. The update calls, such as `ZAP_CierresDocsUpdate`, `ZAP_EncabezadosCierresDeleteAll` and `ZAP_InventariosTiposUpdate`, could also leave state behind that affects the next caller. Giving each operation its own `Common` removes that shared state at the source.

I can see other ways to do this. I could lock around the shared model, but that serializes every request and still leaves cached state in place. I could change the service instancing mode so each instance holds its own model, but that moves the lifetime question elsewhere and touches configuration. I could also keep `Password.OpenConnection()` as the single entry point, which is what the other service file uses today. But that file is moving to `new Common()` as well, so constructing `Common` directly in each method matches the rest of the service layer. It also keeps each change to one line inside the existing `try` blocks, leaving the parsing of `IdEncabs` and `ids` and the `_NoRef` projections alone.

This only works if the `Common` constructor does everything on its own that the shared model or `Password.OpenConnection()` used to provide, such as the connection string and any setup. I still need to check that before relying on it. I also need to check whether `Common` holds resources that should be released at the end of each call. If it does, the short-lived instances should probably be disposed, and I will look at how the other service files handle that. Deferred queries are a third point. The `Select` projections into `_NoRef` types are built inside the method, so I should confirm that each result is materialized before it leaves the method. That way nothing gets enumerated against a context the caller no longer controls.

Beyond this file and the one that used `Password.OpenConnection()`, other service files probably still read `LansazoWSData.DataModel`, and they should get the same treatment so no call path keeps the shared instance. Once nothing references it, `LansazoWSData.DataModel` itself can be reviewed for removal, but only after a search confirms that.

A test should show that two concurrent calls, for example `ZAP_SyncServidorGetAll` alongside `ZAP_InventariosTiposUpdate`, complete without interfering. It should also check that a write followed by a read returns the freshly written data: for instance, `ZAP_CierresDocsUpdate` for a closing id followed by `ZAP_CierresDocsGet` for the same id. Finally, the empty-string branches for `IdEncabs` and `ids` should still pass `null` through and return results as before.